The Quiz status line tells a test the state, round, active flag, gazed target, cursor, phone, light intensities and colour, and camera position. It says nothing about what is actually visible. Tests cannot tell which question texts and targets have faded in, what tint the colour-changing ones carry, or whether the speech bubble is showing. As a result, the fade and colour feedback of the quiz goes unchecked. The status should also report which faded objects are visible, the tint of those that change colour, and the bubble's opacity.

Status currently builds one formatted string from the States component on Quiz_Manager, the targets' GazedAt flag, the Cursor and camera positions, Phone.phoneAnswered, and the lights' intensities plus the first light's colour. Everything it reports comes from scripts and transforms. The visible result of Fade components, which drive material colours, never appears. So a test can see that state advanced, but not that the matching text actually appeared.

I'll gather every Fade in the scene with Object.FindObjectsOfType and read straight from each one's renderer, using sharedMaterials[0]. Reading the rendered colour is better than trusting fields inside Fade, because it checks what the player sees. A small helper that returns a named colour from a GameObject's first shared material keeps this short, since I need it three times. An object counts as "shown" when its _Color alpha is above .5. That gives a stable threshold while a fade is halfway through, and an empty set prints "-" so the field never disappears. For Fades with ChangeColor set, I report _TransColor as name(r,g,b) to two decimals. Bubble is reported by its _Color alpha to two decimals. Everything goes through Make.Format like the existing fields, which probably keeps numbers culture-invariant.

Edge cases: this assumes every Fade and Bubble has a Renderer, and that the materials define _Color (and _TransColor for the colour-changing ones). If either is missing, Status throws, and that still needs a look across scenes. Tests that parse the status should pin down the shown list before and after a question appears, the tint after a right or wrong answer, and the bubble's alpha.